When both an article group range and an article number range are filled in on the label print menu, base article labels come out more than once. Variant printing also accepts entries whose variant quantities do not add up to the requested label count, which yields the wrong number of labels. And saving the print configuration in per-user mode crashes when the configuration table has no rows. Each base article should produce its labels once, mismatched variant quantities should fail validation, and saving an empty user configuration should do nothing instead of crashing.

In ExecutePreparePrint, when all four bounds (ArtikelgruppeVon/Bis and ArtikelnummerVon/Bis) are set, the first block calls PreparePrintArtikel. The group block that follows is a separate `if`, so it runs as well and calls PreparePrintArtikel again. The article-range block then runs too, and in base article mode (`!ChargeSerienNrDrucken && NurGrundartikel`) it makes a third call. The comments already admit the second call. Each call probably adds label rows, so one article ends up with duplicate labels.

I could drop the first block entirely. But it is the one place that clearly owns the "both ranges" case. So I keep it and make the group block an `else if`, which means the group block only runs for a group range on its own. The group block holds more than the V02.01 call. Whatever follows that call will also stop running when both ranges are set, and I still need to check that this is acceptable. In the article-range block, only the base-article branch repeats what the first block does. I guard it so it runs only when the group range is incomplete. The batch/serial and variant branches are left alone. They prepare different data, so skipping them would lose labels. The comment that says exactly one mode runs becomes "at most one", because with both ranges in base article mode none of the four runs there. I update both comments to match.

In the validation method, the variant branch first requires at least one variant. It then sums `Menge` over ArtikelVariantenItems into anzahlSubItems, but that branch never compares the sum to the requested count. I add a check that `item.Anzahl` equals anzahlSubItems and return false if it does not. This is the same check the count was probably meant for. An item with a quantity mismatch then fails validation before any printing.

In the save path for ReportPrinterDefinition.Benutzer, the code takes `ConfigItems.FirstOrDefault()` and immediately reads `.Bericht`, so an empty list throws a null reference. I return early when dummyItem is null. Nothing is saved, which fits the idea that an empty user configuration has nothing to persist. I need to check whether anything after this block in the same method is expected to run, because the early return skips it.

Tests should cover these cases. With both ranges set and base article mode, each article's labels are prepared exactly once. With only a group range, the result is unchanged. With only an article range in base article mode, the base-article branch still prepares labels. With both ranges plus batch/serial or variant mode, those branches still run. Validation should reject variants whose quantities sum to more or less than Anzahl and accept an exact match. Saving in user mode with an empty ConfigItems should complete without an exception and write no EtikettConfig.